Choosing a past run in the main window's report picker doesn't load anything. Its times, scanners, settings and logs never appear, and selecting a log doesn't show its text. Picking a report should display that run's details and logs. Tests should be able to drive this through the reports link.

Today frmMain has nothing that reacts when bxReports changes, so selecting a saved report leaves the labels, lvwScanners, rtbSettings and lvwLogs untouched. I'll handle bxReports.SelectedIndexChanged by reading the chosen report through ralvelinreport.readReport into those controls, and gathering its logs with ducklogs.gatherLogs. On lvwLogs.SelectedIndexChanged I'll load the first selected item's Tag path into rtbLogs. I'll guard against an empty selection, because deselection also fires that event.

The UI test needs to open the reports view the way a user would. lblReports is clicked, not set, so the test helper module needs a ClickOn that raises a control's Click event. WinForms keeps OnClick protected, so I'll invoke it by reflection rather than add test-only public hooks to the form. A matching ClickLink for LinkLabel goes in too, passing the first link. The test should check that two saved reports give "Select Report (2)". It should check that each selection shows its own times and single scanner, so switching reports doesn't keep stale data. It should also check that selecting asquared.log puts its text in rtbLogs.